On the world map, Fight starts the selected mission straight away with the player's strongest heroes. The player cannot choose a team, and there is no way to quick-loot a mission already beaten. In a battle, the lost panel gives no way back to the village. After a won PvE battle, the reward screen does not show how much exp each hero gained.

The map should let the player pick the team before fighting and offer quick loot where it is unlocked. A lost battle should lead back to the village. The result screen should show each hero's exp progress.

This table file describes what the host builds for each scene and menu. For each one it names the component and object, plus an optional extra component. `Wire` calls connect a button or event field to a method. There is a count for each array field and a list of sub-screens that are owned by a menu. `InPanel` places an object inside a panel. Right now the Menu_Map entry wires nothing, and the Battle entry only creates a bare BattleUIManager. The map code that changes with this goes through a hero picker and a quick loot panel, and the reward screen now loops over exp bars. None of these objects exist yet in the host's description, so those screens have nothing to work with.

The menu_Map side now has `m_HeroPicker`, `m_QuickLoot`, `m_FightButton` and `m_QuickLootButton`. Its setup code writes to `m_QuickLoot.m_MenuMap` and adds a listener to the panel's start button. Mission selection toggles `m_QuickLootButton`. All of these would throw on null if the host did not create them. So I list "menu_Map.m_HeroPicker" and "menu_Map.m_QuickLoot" as sub-screens. I also wire `m_FightButton` to `ButtonFight` and `m_QuickLootButton` to `ButtonQuickLoot`.

I could have each menu build its own children in code, but the project already keeps this kind of structure in these tables. Sub-screens, array counts and wiring for other menus all live here, so following that keeps the scene layout in one place.

The hero picker's `Awake` goes through `m_PlayerUnits` and hooks each slot's `m_Button`. Its slot logic works up to `MAX_SELECTABLE_UNITS`, which is 4. `SlotCount` drops to 3 when the fourth slot is locked, but the fourth panel must still exist. So the array count for "subMenu_HeroPicker.m_PlayerUnits" is 4. `RewardSequencePVE` shows one bar per starting hero and hides the rest, so "RewardSequencePVE.m_HeroXPBars" also gets 4. That matches the picker's maximum team. If a battle ever had more heroes than that, the extra ones would simply get no bar, because the loop is bounded by the bar array.

For the Battle scene, the lost panel needs a button that returns to the village. I wire `battleLostPanelButton` to `ButtonBackToVillage`. I mark it in `InPanel` as sitting under `battleLostPanel`, so that showing or hiding that panel also shows or hides the button. I also give the BattleUIManager object a CanvasGroup. BattleUIManager probably fades or blocks its UI through one, and that needs a check before relying on it. The method names `ButtonBackToVillage`, `ButtonFight` and `ButtonQuickLoot` must match the real methods, and for the battle one I still need to confirm it exists on BattleUIManager. The map also now ends the small load itself when it opens. That is outside this table, but the village flow should be checked for it.

A test should build the map menu and confirm several things. The picker and quick loot objects exist under it. The picker has four slot panels that each have a button. Tapping Fight opens the picker for the selected mission, and the Quick Loot button calls `ButtonQuickLoot`. For the battle scene, the test should check that BattleUIManager carries a CanvasGroup. It should also check that the lost-panel button is a child of `battleLostPanel` and invokes `ButtonBackToVillage` when clicked. Finally, the PvE reward screen should have four exp bars, with only the used ones active.